The OSS service class mixes fully qualified names such as System.IO.Path and Amazon.S3.Model.PutObjectRequest with short names used elsewhere in the same file. This makes it noisier to read. I want consistent short type names with no change in behaviour.

In the constructor's config loading, the path to config.json is built with System.IO.Path.Combine, yet the next line calls File.Exists without a namespace. The System.IO import is therefore probably already in place. UploadFileAsync and the folder-creation method both spell out Amazon.S3.Model.PutObjectRequest in full. That is probably leftover from when the types were first used, not a real need. I will shorten these three references so they match the style of the rest of the file. Nothing about bucket, key or path handling changes.

The risk is name resolution. I need to confirm that the file imports Amazon.S3.Model, and add the import if it does not. I also need to check that no other imported namespace exposes a type called Path, such as a UI shapes namespace. If one does, the short name would become ambiguous or bind to the wrong type. No test can tell the two forms apart. A clean build plus the existing upload and folder-creation paths still working is enough to confirm it.